The dialogue and panel scripts name their throwaway locals vaguely: `tem`, `bp`, `erp`, `temList`. Reading what each holds takes effort. These locals should get names that say what they contain, with no change at all to how the game behaves.

In OfficeDialogueBox, the typewriter loop pulls one character at a time with `Substring(i, 1)` into a local called `tem` and appends it to `output`. Separately, the option-building loop casts each `XmlNode` to an `XmlElement`, also called `tem`, to read its `OptionName` attribute. So the same vague name means a single letter in one place and an option element in another. I'm renaming them `letter` and `optionElement`. Both are purely local and used only on the next line, so nothing else in this file depends on the names.

The same `tem` character loop is copied in DialogueBox, EventPanel and ExamPanel. I'm renaming it to `letter` in each so they read alike. I'm also fixing ExamPanel's `bp`, `erp` and `temList` to `optionPanel`, `resultPanel` and `optionIndexes`. The only risk is a rename that misses a use and breaks the build, so a compile check plus a quick run through a dialogue is enough.